Variance always returns zero no matter what sequence it is given, so anyone using it gets a wrong answer. It should compute the real population variance. It should keep returning zero for an empty list and reject a null list the same way Sum, Mean and Median do.

Right now Variance is a stub that returns 0 for any input, and its doc comment says as much. I'll compute it from the existing Mean. First get the mean, then add up the squared differences of each element from it, then divide by the element count. That gives the population variance, not the sample variance, which matters for the test value I want. The empty list needs a guard before dividing. In that case the total is still 0, so I return it as is and avoid 0/0 producing NaN. Null handling probably comes from Mean rejecting a null sequence, but I need to confirm it throws ArgumentNullException with the parameter name "sequence". The doc comment should be updated too.

On the test side, I'll add a Fact using the classic set 2, 4, 4, 4, 5, 5, 7, 9. Its mean is 5 and its population variance is exactly 4. That pins the divisor to n rather than n−1. I'll also extend the existing null and empty-list tests to cover Variance.